When a secure backup plan is found on an external drive or in a folder the user picks during Reactivate, it is always listed as unencrypted. The drive keeps no record of a plan's encryption, and the computer may no longer have the plan's settings. Such plans should show as encrypted in both the drive scan and the chosen-path lists. That way the user is asked for the password and can restore the files decrypted.

Right now GetInactiveBackups builds its JobInfo array by hand and passes false as the encrypted flag for every plan. Its doc comment says outright that the drive keeps no note of encryption. The external-devices scan, GetAllExternalDevicesBackupsFromPath, fills backupList and its siblings but never sets info.BackupInfoList. The store side now writes a password note into a secure plan's folder the first time it stores an encrypted file, named by FSFileStore2.PasswordFile. So the folder on the drive does carry the fact now. I only need to look for that file in each plan's folder, which is the value in backupList keyed by the plan name.

I'll pull the list building into one private helper, Jobs(Hashtable). It creates a JobInfo per key, and encryption is true when the note exists under that path. GetInactiveBackups returns this helper's result. The external-devices scan assigns it to info.BackupInfoList just before returning. That keeps the two paths from drifting apart. The stale comment line goes.

One edge case: a secure plan that hasn't stored an encrypted file yet has no note, so it still shows as unencrypted. Restore falls back the same way in GetInstanceInfo, so the two stay consistent. The test should make a plan secure and change a file so the note appears. It should then remove the plan as Remove Backup does and call the reactivate screen's inactive-backups lookup on the folder. Finally it checks that the single listed entry reports IsEncrypted, and that restore with the right password works.